The test for the shear spring function dialog no longer matches the dialog. It looks up the name box, field grid and Add button by position, type and caption, and the dialog has moved to a MIDAS grid edit component. Rework the test so it finds controls reliably and covers how the dialog now behaves: adding a named record, reusing that name, and rejecting a bad cell value.

Right now the test takes the single TextBox on the dialog, the single CymeVio.RecordFieldGrid, and the button captioned "IDS_ADD". It expects the first Add to succeed silently, a second Add to raise a message, and an Add after typing "x" into cell (1, 2) under the name "SS2" to raise a message as well. With the grid now a MIDASGridEditComponent, the RecordFieldGrid lookup probably no longer finds anything, and matching on the only TextBox or on caption text is fragile. So I locate each control by its designer name: txtName, EditGrid and btnAdd. Judging by the new assertions, Add clears the name box for the next entry, so the old "second Add fails" step would really be testing an empty name, not a duplicate.

In the new flow I set "SS1", type "10" into cell (3, 2), and Add without a message. Then I set "SS1" again and expect a second Add with no message. Validation now happens in the grid itself, not on Add. So I move to (3, 2), begin an edit, set the renderer text to "x", and expect EndEdit to return false and show a message. The test should also confirm through GridManager.GetDataValue that the cell still holds 10.0, meaning the bad entry never reached the data.